The edge-routing data object used throughout the router, and its members, have meaningless names, so code like the graph-bounds and margin calculation is hard to follow. Nobody can tell from a call site which edges are being skipped or counted. Please give the type and its members descriptive names everywhere they are used, with no change in routing behaviour.

Here, nNim builds the list of edges for the bounds. It keeps only edges for which the data object's jWwE returns false. MWS1 starts its margin at MinimumNodeToEdgeDistance and raises it with MinimumFirstSegmentLength and the other segment lengths of edges for which jWwE holds. The doc comment then adds any node margin plus a fixed 100. The logic is sound. The trouble is that yWje and jWwE tell the reader nothing, and the comments have to refer to them as "edges for which jWwE holds". Judging by how the other call sites treat these edges (they are the ones actually routed, hidden or given route processes), the predicate probably means "this edge is hierarchical". So I will rename the type to EdgeRoutingData and the predicate to IsHierarchicalEdge, and fix the comments. The accessor LW9S keeps its name for now.

I prefer a straight rename to adding well-named wrappers. Wrappers would leave two names for one thing and let the old ones creep back. The rename has to reach every user of the type. Those users touch more members: rWjv, OWw5, nWwY, hWj6, GWjc, gWjn, xWwg and bWjP. All of them get descriptive names in the same pass so the build stays consistent. The only thing to watch is that every negation stays exactly where it was, such as the `!` in nNim. Behaviour must not change. Existing tests should pass unchanged, and they should still pin down that the bounds leave out hierarchical edges while the margin accounts for their segment lengths.